In the article condition template editor, changes to the condition properties list take effect too early. Adding, editing or deleting a property changes the template right away, even if I close the dialog without saving, and edits made after a save keep reaching the template without another save. A template opened read-only can also still be changed: Save and Apply stay enabled, and double-clicking a property row opens the editor. Property changes should reach the template only when I save. A read-only dialog should block saving, applying and row editing.

When the dialog loads a template, it keeps `_articleConditionProperties` as the template's own `ArticleConditionProperties` list. The comment even says so. Every add or delete in the grid therefore changes the template in place, and cancelling undoes nothing. The write-back has the same problem: it assigns `_articleConditionProperties` to the template by reference, so the dialog and the template keep sharing one list after a save. I want one copy on each side. On load I make a new `List<ArticleConditionProperty>` from the template's list. On write-back I make a new list from the working one. That way a closed-without-saving dialog leaves the template alone, and a later edit needs another save. These are shallow copies. If the property editor changes an `ArticleConditionProperty` object in place, that object is still the template's own, so I need to check how `EditConditionPropertyEntry` applies its edits.

Read-only mode only turns off the three property buttons. I also turn off `ButtonSave`. `ApplyButton` is enabled only when the dialog is not read-only and `_editMode` is not `EditMode.New`. Because a disabled button is not the only route in, I guard in two more places. The save handler checks `IsReadOnly` before calling `Save()`. The grid's double-click handler still requires the click to land on a `DataGridCell`, and it also requires the dialog not to be read-only.

Tests should check these cases:
- Adding or deleting a property and then cancelling leaves the template's list unchanged.
- After a save, editing the grid does not change the template until the next save.
- In read-only mode, Save and Apply are disabled and a double-click on a cell does not open the editor.
- In New mode, Apply is disabled.